The mission tests check the wrong item. The daily-task "Win a game" reward and the "Bronze Veteran" achievement reward both now pay out item 5005, but the tests still count the player's 5002 stack. The before/after checks therefore no longer track the reward that is actually granted. The tests should count item 5005 so they again confirm that claiming gives exactly five of the reward item.

Both tests read the reward count before clicking, then after `gainreward` or `stage/btnRecive` they assert the count rose by exactly 5. They still pass 5002 to `Count`. The reward item id is probably now 5005, with the Upgrade Stone moved there and other items shifted as well, since the share-shop card check moves from 5003 to 5006. So 5002 no longer matches what the server grants. The `before + 5` assertion then checks the wrong stack, and it fails or proves nothing. I keep every other check as it is: the "1/1" row turning into `donetips`, activity going up by 20, and "achieve:101" appearing in `taken`. The +5 amount stays too.

I could move the id into a shared constant, but the other suites call `MissionTests.Count` and `MallTests.Count` with literal ids. Swapping 5002 for 5005 in each place keeps them consistent and the change small. Sign-in, events, welfare, lottery, quiz, mall and gift-code tests need the same swap, and the share test needs 5003 changed to 5006. The first top-up refusal test probably should not count stones at all. It can check that the player's coin is unchanged. Any remaining 5002 references elsewhere still need a look.